The account group constant is built with a bare literal 1 for its group type. That hides its meaning and can drift from the real user-account type. It should refer to the user account group type by name, so readers and future changes stay consistent.

ACCOUNT_GROUP is currently constructed as new GroupDto(1, 1, UNSET_ID). The second argument is the type id, and the doc comment only says "type id 1". Nothing ties that 1 to the concept it stands for. I want to pass GroupType.USER_ACCOUNT instead, which means importing com.ralderia.codebeamer.remoting where GroupType lives. I'm choosing the existing named type rather than adding a local constant here, because a second definition could disagree with the remoting side. I'll reword the summary to say "the user account type" and keep the note about the two null arguments for projectId and parentId.

I still need to check that GroupType.USER_ACCOUNT really has the value 1. I also need to check that its type fits the GroupDto constructor parameter, whether that is an int?, an enum, or something needing a conversion, since that decides whether this compiles. A test should pin down that ACCOUNT_GROUP's type id equals the old value of 1, with group id 1 and object id UNSET_ID unchanged.